The scroll view controller can build its entries when the view is first created, but it cannot append one more entry to a view that already exists. Callers need to add entries one at a time, possibly several in quick succession, without rebuilding the whole list. Each addition should signal when that entry has finished building.

Today UIScrollViewController builds entries through InstantiateItemAsync, which wraps InstantiateCoroutine in Observable.FromCoroutine. CreateScrollView waits on these one after another. ContentCount tracks how many entries exist. There is no public way to add a single entry afterwards. I'll add a public generic method that takes a prefab, a data item and the same per-item callback. It reuses InstantiateItemAsync rather than going through CreateScrollView again, which would rebuild everything.

The subtle part is the index. If I read ContentCount only after the coroutine finishes, two calls made back to back would get the same slot. So I capture ContentCount as the index and increment it immediately, before returning the observable. Several adds issued together then get consecutive indices. The observable still completes only once the entry is built. A test should fire two adds without waiting and check that they get distinct, increasing indices and that ContentCount is right. I also need the Assets.Scripts.Components.Common using here, and I should check whether any layout size depends on ContentCount being updated early.